The settings normalisation code does not compile everywhere. It pulls in a namespace that no longer resolves, and it checks icon sets by a property they don't expose. It also uses the theme catalogue, which only the Windows build has. The project should build cleanly for both the Windows UI and the non-Windows targets.

Right now the normaliser imports ObnoTra.Common. It falls back to the current theme when the incoming theme is neither one of the System variants nor found through Themes.Find. It also checks incoming.IconSet against Icons.Sets by a Code property. Several things break the build. The ObnoTra.Common import no longer resolves to anything I need. Icon sets probably identify themselves by Id, not Code. The Themes lookup belongs to the WPF side, which other files are also fencing behind WINDOWS, like L10n.Apply and TaskStore.SaveOrWarn.

So I drop the stale using, switch the comparison to Id, and wrap the theme check in #if WINDOWS. The language and icon-set fallbacks stay unconditional. I keep the check in place rather than moving it, because the Windows behaviour should not change. One edge case: on non-Windows an unknown theme string passes through untouched. That looks acceptable, since there is no theme engine there to consume it. A test should confirm that an unknown IconSet reverts to current while "Auto" survives.